Across the UI code, every access to the application context for theme colors, brushes, bitmaps and fonts is spelled out as Core2.AppContext2.Instance..., and a single expression often repeats that prefix several times. In the option trading control this shows up in the no-data overlay painting, the ATM and regular strike cell coloring, and ThemeChanged. I want these references to use the plain class name AppContext2, consistently across the affected files. That makes the theming code easier to read and keeps these call sites from spelling out the namespace the class lives in. Rendering and theme behaviour must stay exactly as they are.

In this control, AppContext2 is reached through its full Core2 prefix in five places. NoData_Paint draws the overlay text with the theme's TableForeBrush. The row-formatting code fills the strike column cell with OptionTraderClassicControl_AtmStrikeCellColor when the row's strike is in atmStrikes, and with OptionTraderClassicControl_StrikeCellColor otherwise. ThemeChanged takes the ThemeColors once and then reads TableBackcolor for the overlay panel through the full path again. Nothing is wrong at runtime. The code is just noisy, and it is spelled differently from how the rest of the project should read. The same prefix appears in the Screens and OrderEntry2 files, so I am doing this as one sweep rather than file by file.

I am only shortening the reference to the type. I am not adding a local or a helper for the ThemeColors lookup. ThemeChanged already caches colors in a local, and I could route the overlay back color through it. But a pure rename is easier to review and carries no risk of changing which object is read at which time. In the other files I leave other Core2 members, such as Core2.TextAlignment and Core2.ChartPanelHost, as they are. The goal is AppContext2 specifically, not removing the namespace everywhere.

The main thing to check is name resolution. Each edited file needs to resolve the bare AppContext2 to exactly the same type. That probably means a using directive for Core2 is already present or needs adding, or the type is otherwise in scope. Whatever the means, no other type with that name may be visible, or the build will become ambiguous or bind to the wrong type. That still needs a look per file, including the files not listed here. A clean build is the primary check. Beyond that, a test should confirm that ThemeChanged still sets overlayPanel.BackColor to the theme's TableBackcolor. It should also confirm that ATM strikes still get the ATM cell color while other strikes get the regular strike color.